The grid attribute settings for line wrapping carry an odd, unclear name, Quebrar_Briridor_Header and Quebrar_Briridor_Row, which does not say that they control line wrapping. They should read as line-wrap options everywhere grids are configured, so the settings are self-explanatory to whoever sets up a grid.

Every screen that builds an ExtGridView.GridView_Atributos sets the two wrapping options to off: the header one to DevExpress.Utils.DefaultBoolean.False and the row one to the plain bool false. The names Quebrar_Briridor_Header and Quebrar_Briridor_Row are unclear, while the neighbouring properties, such as Exibir_Linhas_Horizontais, use "Linha". So I am renaming them to Quebrar_Linha_Header and Quebrar_Linha_Row. The values and types stay as they are, so grid behaviour should not change.

I am doing a straight rename rather than keeping the old names as aliases. Two names for the same setting would keep the confusion alive. The declaration in the GridView_Atributos class probably has to change at the same time, along with whatever inside CALTARIX_Ajustar_UI reads these properties. Every initializer has to be updated, including the one in this domain class. Otherwise the build breaks, and a compiler search for the old names is the real check. A quick UI check should confirm that headers and rows still do not wrap.